Today a temporary file name with a given extension can only be made in the system temporary folder. Callers who need a fresh, unique file name in a folder of their own choosing, such as a working or output directory, must build it themselves. I want the same helper to accept a target folder.

Right now GetTempFilename takes only an extension. It strips a leading dot, appends a GUID in "N" format, and always combines the result with Path.GetTempPath(). The folder is hard-wired, so anyone needing a unique name somewhere else has to repeat the GUID-and-extension logic. I add an overload taking a folder and the extension. The original single-argument version delegates to it with Path.GetTempPath(), so existing callers keep exactly their current behaviour and there is one copy of the naming rule. An overload is cleaner than an optional parameter because the folder comes first, just as in Path.Combine.

The extension handling stays as it is: Nothing or "" gives no extension, and "wav" or ".wav" both give ".wav". The overload does not check or create the folder. Whether a null or invalid folder is handled is up to Path.Combine. A test should confirm that the file lands in the given folder, that dots are normalised, and that the old overload still points at the temp path.